On the free airplane, the store starts each weapon with a half load that the player never paid for. Selling those units back currently refunds their full price, so players can get money for nothing. Removing ammo from that free load should refund nothing. Ammo the player actually bought should still be refunded normally.

When the remove-ammo path in WeaponsStore decrements `weapons[selectedIndx].amount`, it always adds `weapons[selectedIndx].price` back to `Player.Instance.Score`. It does not matter where the unit came from. ShowStore hands the free airplane a half load, so a player can strip that load and collect its price. Tracking a per-weapon count of paid units would be exact, but it needs new state that has to survive store sessions. A simpler rule covers it. On the free airplane, which I detect when `Hangar.Instance.SlotIndex` equals `StateKeeper.Instance.freeAirplane`, I refund only while the amount after the decrement is still at or above the free threshold. That threshold is `Mathf.Max(1, (int)(maxAmount * 0.5f))`.

The Max(1, …) covers small maxima: a weapon with one slot still counts one free unit, so selling it down to zero pays nothing. Units bought above the free half load are still refunded. Other airplanes are not affected.

A test should open the weapons store on the starting free airplane and remove one bomb-rack unit. The bomb rack has a maximum of 4, so the free threshold is 2. After the removal the rack should read "01 / 04", and the score should still equal the starting money.